The report form's designer wires the page-setup menu item's Click and the grid view's CustomDrawCell to handlers the form class apparently does not provide. That keeps the form from building and opening. It should compile and load, with those two events left unhandled.

In InitializeComponent, menuPageSetup.Click is subscribed to menuPageSetup_Click and gridView.CustomDrawCell to gridView_CustomDrawCell. gridView.DoubleClick is also subscribed to gridView_DoubleClick. As far as I can tell, the first two handlers have no body in the form's code-behind, though I still need to confirm that across the project. If they are missing, the designer code references members that do not exist. Several other forms have the same dangling hookups on menu items, so this is probably one pass across all of them.

I could add empty stub methods in the code-behind. But that invents handlers with no real behaviour and hides the fact that nothing happens. Removing the two subscriptions is more honest. It also leaves the menu item's Name, Size and Text and the grid's other options as they are.

The trade-off is plain. Clicking "页面设置(&U)" will do nothing, and cells will draw with the default DevExpress rendering. I keep the DoubleClick wiring, assuming gridView_DoubleClick exists, and I should check that. A test should pin down that the form builds and opens, that clicking page setup raises no exception, and that double-clicking a row still fires its handler.